Placing a call from the Companies list and hanging up should land back on that list, showing its rows, with the call data still saved to the server. At the moment the background save and the resuming list can collide on one connection. That can break the screen or lose call records.

Today SaveCallInfo runs spSetCallInfo on a background thread through Settings.Server, and only when Settings.NetworkConnected is true. That is the same connection the screens use on the UI thread. When the Companies list (SqliteBrowse) resumes after the hangup, it probably queries at the moment the save is running. Two threads then share one server connection, which it is probably not built for. I could serialise access with a lock. That would make the save wait on the UI, or the UI wait on the save. Instead I give each save its own Library.Server: connect it with the Settings credentials, execute, then disconnect. Errors are still swallowed, so the call is never held up.

A side effect is that the two saves no longer run one after the other, so their order is not fixed. The test signs in, goes home, opens Companies and taps call on "Baltic Parts", then hangs up. It checks that SqliteBrowse is on top and still shows the row. It waits for two reported calls and checks each with Contains, not by order. It also checks that there are no crashes.